The dungeon tests leave two parts of the flow unchecked. The clear test does not check that an item the player picks up during the run, such as a single rifle with a stack limit of one, shows up in the award result with the right count. The time-limit test does not check that the start countdown runs and that its panel closes before the fight begins. Both should be pinned down so that breakage in either is caught.

Today the clear test puts the monsters from sceneobj_conf in place and kills them. It then reads the CopyAwardModel from the result and checks the star level, the scene's pass award 20001, the stage entry, the vigour cost and that 20001 lands in the bag. Nothing it checks comes from items picked up along the way. I want to add a pickup to the server role's dungeon.picked list before the kills. I will use item 10001, which has item_conf maxStack 1, with itemCnt 1. Then I assert that ItemAwards holds exactly one entry for 10001 and that its ItemCount is 1. Using Single rather than Contains means a duplicated or split entry also fails the test, and a non-stackable item is the case most likely to be listed wrongly. I add to picked directly instead of driving a real pickup, because the point here is how picked items are listed in the award, not how they are collected.

In the time-limit test, the player fires by hand and the test runs 31 frames of 10 s each to pass the 300 s tmlimit. I also want to check the 3 s countDownTime first. I grab UICanvas/UGUICopyTimePanel after EnterDungeon and wait, with a 10 s limit in RunUntil, for the panel to become null. Comparing it to null relies on Unity treating a destroyed object as null. If the panel never appears, the Ui lookup probably fails first, which still shows the problem.